The wizard pages in the report task configurator still declare and create their add buttons (alerts, devices, reports) as MideTo.DalbezaButton, while the MideTo control library now provides IcomButton instead. The designer code for this page needs to use the current button control, so that the page builds and looks the same as the other wizard pages that are being moved to the same control.

The designer-generated part of this page creates three add buttons in InitializeComponent: btnAddAlerts, btnAddDevices and btnAddReports. Each is built and declared as MideTo.DalbezaButton. The other wizard pages in ReportsConfigurator.AddTaskWizardPages are moving to MideTo.IcomButton. If this page alone keeps the old type, it either fails to compile or ends up out of step with the rest of the wizard. The fix is to swap the type in both places it appears, the constructor calls and the private field declarations, and to change nothing else. Setting up layout, text and the event wiring through the designer properties should carry over, as long as IcomButton exposes the same Button-like members. That still needs a look, especially for any custom properties set in the untouched middle of InitializeComponent.

I keep the edit to a type rename and don't regenerate the designer file, so the layout stays the same. The matching code-behind probably refers to these fields only through their names and click handlers, so it shouldn't need edits, but any cast or explicit use of DalbezaButton there has to be checked. Sibling pages also rename ENextValidationType values and usings, so the whole wizard should be compiled together. For a test, the page should build, open in the designer, and show all three buttons, with their click handlers still opening the selection dialogs.